In the framework inspector, the flags that track which core libraries an assembly references have names that say something else. "facadesOnly" actually means it references netstandard, "managed" means it references mscorlib, and "coreRuntime" means it references System.Runtime. Readers check the precedence comments against these names and get confused. The names should say exactly what each flag records. Behaviour must not change.

FromCoreLibrary walks md.AssemblyReferences and sets three booleans by case-insensitive name matches against "mscorlib", "System.Runtime" and "netstandard". It then returns NetStandard if netstandard was seen, otherwise NetCore if System.Runtime was seen, otherwise NetFramework if mscorlib was seen, and otherwise Unknown. The names are the problem. "facadesOnly" suggests the assembly has only facade references. "managed" clashes with the comment right below it, which says an assembly referencing none of the three is still managed but reported Unknown. "coreRuntime" is vague. Each flag only records that one particular reference is present, so I'm naming each after the library it tracks: referencesNetStandard, referencesMscorlib, referencesSystemRuntime.

I'm keeping the structure as it is. I'm not turning it into an enum or an early return, because this is a naming-only cleanup and the precedence order must stay exactly the same. The existing comments already describe the order correctly and need no edits. Other files get similar renames in the same pass, but nothing outside this method depends on these locals. A test should confirm the precedence: both mscorlib and System.Runtime gives NetCore, netstandard beats both, mscorlib alone gives NetFramework, none gives Unknown, and the matching ignores case.